The expanded misc part list in the final parts report treats every stock entry on a job as bought, including bars taken from inventory. Inventory bars should be left out of this list so that the bought quantities match what actually has to be purchased.

Right now the method takes every entry in job.StockList and groups by PartNumber and FinishId. Each group becomes one ExpandedMiscPartListItem, and both of its quantities equal the group's entry count. That means a bar pulled from inventory is counted the same as a bar that has to be bought, so the list overstates purchases. Stock entries already carry IsInventoryItem. The simplest fix is to filter those entries out before grouping. I could subtract inventory entries from the counts afterwards instead, but filtering first keeps the grouping logic untouched. It also means a part/finish pair made up only of inventory bars produces no line at all, not a zero-quantity line. I'll update the comment so it says only bought entries count.

The early return for a missing stock list stays as it is. A test should cover a mix: bought and inventory entries for the same part and finish should give a count of only the bought ones. A pair with only inventory entries should not appear in the output. I should probably also check whether other reports or totals that read StockList make the same assumption.